In the host's character scenes, previewing a tuxedo in the shop leaves the shirt, jeans and sneakers on underneath it, because a suit does not take off body, legs and feet pieces, and those pieces do not take the suit off either. Also, the 3D character on the character menu is not hidden while the hub or the character editor covers it. After the editor changes the look, for example the head, the hub character does not show that new look when it appears again. Both should behave as in the real game.

The host builds skin pieces by reflection, adding the SkinBase subtype for each item and setting "category" plus "clothingItems" or "info". Suit, Body and Legs also get a body material index. Nothing sets "incompatibleCategories", so putting on a Suit never removes Body, Legs or Feet, and the preview log keeps listing Shirt, Jeans, Sneakers. I give a Suit the body, legs and foot categories from skins as incompatible, and give Body, Legs and Feet the suit category, so swapping works in both directions. That is why the check covers Feet as well as the existing Suit/Body/Legs group. The test expects the tuxedo preview to log "Tuxedo, Cowboy, HeadMan, HairMan".

For the CharacterMenu scene, I already look up CharacterMenu to find characterAnchor. I keep that result, then set its "menuCharacter3d" to the spawned character. I do the same on CharacterEditorMenu, found with inactive objects included because the editor probably starts hidden. This lets both hide the character and refresh its look when it returns. The test edits the head in the editor, saves, and waits for CharacterMenu/Skin/HeadMan to be worn.